Tidy up the alignment-building code so that it stops holding values in throwaway locals that only pass something straight through. These are the layer ID copied before Alignment.Create, the "previous angle" copied before GetPIPoint, the entity-list alias in both AddSpiralifFirst overloads, and the temporary end point in the arc helper. These aliases make the long HorizontalAlignment and KilometerAlignment paths harder to read and compare. Behaviour must stay exactly the same: same alignment names, layers, styles, PI calculations, spiral handling and computed points. This is a readability cleanup only.

Right now the two creation paths, one for HorizontalAlignment and one for KilometerAlignment, each copy LayerID into a local id_sitelayer and then pass that local to Alignment.Create. Nothing reads id_sitelayer again, so it is just a second name for LayerID. In the same way, in both spiral-handling branches, PreviousAngle is set to AzimuthAngle and used only once, as an argument to GetPIPoint. Someone reading that code could easily think PreviousAngle is computed from PreviousEntity, when it is really the running azimuth. That is a small trap for whoever maintains it next.

Both AddSpiralifFirst overloads put WelmenoAlignment.Entities into T or K and then call TakeWhile(...).Reverse() on it. The one-letter names tell the reader nothing, and the alias adds no caching benefit, because the loop only enumerates the collection once. Near the end of the file, the arc end-point helper builds a Point3d in a local called endpoint and returns it straight away.

My plan is to inline each of these at its only point of use. I pass LayerID directly to Alignment.Create, pass AzimuthAngle directly to GetPIPoint, enumerate WelmenoAlignment.Entities directly in the foreach header, and return the new Point3d straight from the helper. I considered renaming instead, for example calling PreviousAngle something like previousTangentAzimuth. But renaming keeps an indirection that does no work. Once the value sits right next to the call, the existing comment about crossing this spiral's tangent with the next entity's tangent already explains it. I also considered merging the two near-identical creation methods. That would be a real restructuring with its own risk, and it is outside the scope of this cleanup.

The thing to check is whether an inlined expression could be evaluated at a different time, or a different number of times, than before. LayerID is a property read, and it is read once either way, though now after the style lookups and GetNewName instead of before them; if its getter has side effects that still needs a look, but it is probably a plain accessor. AzimuthAngle was read between the PreviousPoint and NextAngle lines and will now be read at the GetPIPoint call, so I need to confirm nothing between the old assignment and the call changes it. ConvertDirectionAngle(NextEntity.AzimuthAngleRadians) is the only thing in between, and it probably does not write AzimuthAngle, but I will verify that. For Entities, the old alias was evaluated once before the loop, and the inlined form is also evaluated once, when the foreach gets its enumerator. The Reverse() call buffers the sequence, so the loop body setting IsAlreadyAdded does not interfere with TakeWhile in either version.

No other file has to change, because none of these locals were visible outside their methods. The public shape of CivilAlignment stays the same. The target-typed new(x, y, 0) in the return statement resolves to Point3d from the method's return type, just as it did in the declaration.

No new tests are needed beyond checks that behaviour is unchanged. If there are existing tests, they should confirm that an imported alignment gets the same layer, that a spiral next to a curve gets the same PI point, including the fallback when GetPIPoint returns the origin, that leading TransitionCurveR entities are still added in reverse order, and that the arc end point matches CentrePoint plus radius times the cosine and sine of startAngle. I will run both the horizontal and the kilometre import paths on the same sample drawing, before and after, and compare the results.